The fingerprint minigame scene code is hard to read. Several methods use placeholder locals such as num, num2, text and qnElement. In SetClues, FingerprintFound, the print-set selection, the check-mark loop and the detector collision handler, nothing tells a reader what each value means: a print-set index, a shuffle swap position, a clue number taken from a name, or a found-array slot. I want these locals renamed so each method reads on its own terms. Behaviour must stay exactly the same, so later fixes to this minigame can be made with confidence.

The class is SceneMgFingerprint, a TSceneCode. In several places it does real work through locals whose names carry no meaning. The print-set setup parses mgType into an int called num, then compares each loop index against it to decide which sharpPrint, blurPrint and clueGroup to show. SetClues runs a Fisher-Yates shuffle using qnElement and num, then parses the last two characters of each clue's name into num2 to index clueTargets. FingerprintFound keeps index - 1 in num and builds the "clue_NN" name in text. The check-mark loop counts down with num from 3. The collision handler parses the target's trailing digits into num before starting FpFoundRoutine. Nothing here is broken. The cost is that a reader has to reconstruct each variable's role every time.

The fix is to give each local a name that matches its role: printSet, clue and swapIndex, clueNumber, foundIndex and clueName, mark, and index in the collision handler. I'm keeping to renames only. I'm not restructuring anything, extracting helpers for the repeated "parse last two digits" pattern, or changing the off-by-one conventions. Mixing a refactor in would make it harder to confirm that behaviour is unchanged. The comments already there about Enum.Parse, the shuffle and the 0.7 s delay stay as they are.

Some things I want to leave deliberately untouched. In FingerprintFound, foundIndex and the literal index - 1 used for clueTargets hold the same value. Unifying them would be harmless, but it goes beyond a rename, so clueTargets[index - 1] stays as written and only _found uses the new name. In the check-mark loop, mark is a loop counter that is also used as a divisor and as an offset into checkMarks. The modulo test against j - zoomLvl * 3 and the break must keep exactly their current shape. In the collision handler, the name index matches the parameter name FingerprintFound uses for the same clue number. That is intentional, and it does not shadow anything in that method as far as I can tell. I still need to confirm that no field or parameter called index exists in that scope.

The naming choices need some care in C#. A local may shadow a field but must not collide with another local in an enclosing scope. clue, swapIndex, clueNumber, printSet, foundIndex, clueName and mark all need checking against enclosing locals, since the compiler would reject an overlap with one. The field clues is plural, so clue does not clash.

Nothing outside these method bodies refers to these locals, so I don't expect other files to need changes. Public signatures such as OnFpDetectorCollisionStay and the coroutine arguments stay the same.

For verification, I'd write a test that pins observable behaviour rather than names. Given a fixed random seed, SetClues should show the same three clues at the same check-mark positions and show or hide the matching clueTargets. FingerprintFound(n) should hide clue_NN, set _found[n-1], and deactivate clueTargets[n-1]. The print set chosen for each MgType value should be unchanged. A plain compile plus a playthrough of each minigame variant would also catch any slip.